The flashing badge in the update panel has two problems. Its timer keeps ticking after the control is disposed. And when the session's admin status changes, the badge's visibility and blink state are not updated. Non-admins may see a stale badge, or admins may miss one. Visibility should follow the current state.

The constructor starts a timer whose tick handler calls Invalidate while flashing is set. Nothing ever stops or disposes that timer. After the control goes away, the timer probably keeps firing and holding a reference to it. The simplest fix sits next to the Start call: subscribe to Disposed and stop and dispose tick there. I prefer that to overriding Dispose, since the timer is a local captured by the lambda, not a field.

In the method that applies a session snapshot, _isAdmin and the admin-only controls such as _rewardCp and _invCp are updated, but _tkBadge is not. I will set _tkBadge.Visible from _tkLast > 0 && _isAdmin, then call BlinkOnOff so flashing starts or stops to match. I still need to check that BlinkOnOff does not misbehave when the badge is hidden. A test should switch admin on and off with a positive _tkLast and check visibility and blinking. It should also check that disposing the control stops the timer.